The project's circuit collection is reached through a member named `_f4377_`. That name says nothing about what the member holds, so code that builds link names or walks the project's circuits is hard to read and review. The member should have a descriptive name, `circuit_tree`, and every caller should use it. Behaviour must stay exactly as it is.

In this file, the part that relinks a text box to its parent component builds `LinkNames[0]` in two places. One branch appends `FTConst.ObjectID`. The other appends the matched value `val` after looking up its id through `_f351b_`. Both get the circuit's name prefix from `prj._f4377_._f4359_(mapping_circuit)`. The same opaque member is used across the project, in the FlexList, CableList and ConnectionList scope rebuilding, in cable gathering via `_f30a8_`, and in the foreach loops over circuits. I am renaming it to `circuit_tree` because the member holds the project's circuits, and the new name makes the name-form calls `_f4358_` and `_f4359_` readable at each call site.

This is a pure rename. Null checks, the `_f2e71_` gating and the naming methods stay the same. The member declaration on the project type needs updating too, along with every reference in the other files. I will let the compiler find any I miss rather than rely on text search. Anything that reaches the member by name through reflection or serialization still needs a check. A test should confirm that the generated link names and the scope name and ID lists are unchanged.